In the add-ins options grid, clicking a row's first column is supposed to open the edit dialog with that row's values, but nothing happens. The check looks for "False" in that cell, and that value never appears there. Clicking column 0 of an existing row should open the editor.

Right now the CellClick handler for dgvZusatzanwendungen opens the edit dialog only when e.ColumnIndex is 0, e.RowIndex is at least 0 and CurrentCell.Value equals "False". Rows probably start with a blank string in column 0, so that test never matches and edit mode cannot be reached. The sibling grids for database reset, registry profiles, folder reset, MaxxDB and profile assignment have the same fault, using "False", False or 0. I am giving them all the same fix.

I compare against "" rather than dropping the value test altogether, so column 0 still acts as the marker for the edit action. Under VB's string comparison, a cell whose Value is Nothing also compares equal to "". That matters because rows the loader fills may leave column 0 empty, and a short comment will note it. The rest of the handler, which copies cells e.ColumnIndex + 1 onward into frmSWXAddInsAssignmentAdd, stays as it is. A test should click column 0 of a loaded row and of a newly added row and confirm the dialog opens with that row's data, and that header clicks still take the add path.